Projectile hits and unit attack hits sometimes fail to register. A target whose collision box lines up with the hit box, such as one that is the same size and centred on it, or one that shares an edge and covers the rest, takes no hit even though it plainly overlaps. Such overlaps should count as hits. Boxes that only touch at an edge should still not count.

In Projectile_InvisibleCollision, the overlap test on each axis passes if one of three cases holds. The target's left edge lies strictly inside the box, or its right edge does, or the target spans the box. All three use strict comparisons. So when a target edge coincides with a box edge, and the other edge is on or past the opposite box edge, every case fails. An identical box gives no hit at all. So does a larger target flush against one side. I want to relax only the spanning case to inclusive comparisons, on both x and z. The two edge-inside cases stay strict. That keeps exactly-touching boxes as non-overlapping, which the existing comment calls for. A box whose edge only touches fails the edge cases, and it cannot span the box either.

UnitState_UnitAttack uses the same three-case check for its dash hit, so it needs the same change, and its comment needs rewording. Tests should cover three cases on each axis: an identical box hits, a larger target sharing one edge hits, and an edge-only touch misses.